In GvGBattleActionLogCell, the loop that builds ship icons for a party names its local variable `shipIcon` in camelCase. The surrounding members use snake_case, such as `m_ship_icon_grid` and `m_ship_icon_list`. The local should follow that convention so the method reads consistently. Behaviour must not change.

For each SvShipAllData in `party`, the loop creates a ShipIcon and calls SetShip and SetHeroIcon. It disables the collider and the button, parents the icon under `m_ship_icon_grid` with unit scale and zero position, and adds it to `m_ship_icon_list`. After the loop, the grid is marked for repositioning. The only problem is style. The local `shipIcon` is the one camelCase name among snake_case fields, so I'll rename it to `ship_icon`.

I'm limiting this to the local inside this loop. I'm not touching the ShipIcon type or any of its methods, because they are declared elsewhere. The new name must not clash with anything else in scope, and it doesn't: the loop's other locals are `i` and `ship`, and the fields carry the `m_` prefix. The comment explaining why the collider and button are off stays as it is. The rename is purely mechanical, so no new test is needed. It is enough that the file still compiles and the log rows show the same non-interactive icons as before.